Every job test class carries its own identical private copy of the helper that runs a body against a fresh test server, and several classes also copy the resource-text and expected-frame helpers. The copies drift, so these shared helpers should be defined once and used by all test classes.

In this test class, a private static Run wraps the body. It calls App.Run, creates a TestServer in a using block, and calls App.Reset before the body. If the body throws, it calls App.Reset again inside a try that swallows any error, then rethrows so the body's failure is the one reported. After a normal finish it calls App.Reset once more. ServicesTests, ConferenceTests, ContactsTests and CoreJobsTests each hold the same method. Res and Got are also repeated in some of them. Only ConferenceTests explains its catch with a comment.

I am moving all three helpers into one public static class in the test Support namespace. Each class imports it with using static, so call sites like Run(server => ...) keep their current form and no test body needs editing. Using a base class instead would force a change to every class declaration. In this file, the only work is to drop the local Run and add the import. Any class that still keeps its own helper with the same name and signature would hide the shared one from its own calls, so I need to check each file. ConferenceTests keeps its three-argument Got overload, which should now delegate to the shared four-argument Got. The existing tests still need to reset to the login page after a failing body.